Level 11 on the main-menu map does not match the volleyball match. After the match, its photo flies to a loose spot rather than level 11's own place. The level does not show as passed, and the trip to Scene 12 is unreliable. The menu book also starts already open. It should wait on its cover, turn its page during the opening, and let the family move off the photos at mid-turn so those photos can be tapped.

The map names level 11 as "11", so the loop builds a "Scene_11" photo with "Scene11_photoPos" and "Scene11_isPhoto" children. The volleyball scene files its photo under "Scene11ValleyBall". To work around that, the menu adds two loose SpriteRenderer objects on the page, and the match scene also registers itself as "Scene11". That leaves two names for one level. The stray spot is not part of the level's photo, so the passed tint and landing position never reach level 11's real photo. I plan to use one name throughout. Levels gets "11ValleyBall", the loose objects go, Scene10's Photo call targets "Scene11ValleyBall", and the extra "Scene11" scene attribute is dropped. The other option, keeping "11" and aliasing more objects, keeps the split that causes the bug.

The book animator currently has no closed state and no mid-turn event. I am adding "BookClosedIdle" as the first state and an event at 0.5 of "Start_book_menu" named "MainMenuBookPageMiddlePos". I expect the menu controller to handle that name by hiding or moving the family. I still need to check that it does, because Pepa standing on a photo blocks taps until the page turns.

For tests: the age-5 press should still work after the book has waited two seconds on its cover. With Scene5 open, tapping Scene_5 about 1.5s after choosing age 2 should load Scene5. After the match, the photo should land on Scene_11ValleyBall's own photoPos, that spot should turn white, and Scene12 should load exactly once. Scene10's test should reach Scene11ValleyBall.